Asking for help on a form checks that help is configured and returns true, but no help file ever opens, so the user sees nothing. When a help file path is set, ShowHelp should open that file in whatever program the system associates with it.

Right now ShowHelp on a MonoControl looks up the control's help provider. If help is missing or HelpNamespace is empty, it logs the warning "Не инициализирован файл справки!" and returns false. Otherwise it simply returns true and does nothing. Callers probably take true to mean help was shown, so the user is left with no feedback. The doc comment only promises the return values, which hides the gap.

The fix is to hand HelpNamespace to the system before returning true, so the file opens in its associated viewer. I'll reuse the Win32.ShowDocument helper in Allabex.Core.Utils instead of calling Process.Start directly. That needs a using for that namespace. The false branches stay exactly as they are, and the summary should now say the file is opened.

What happens if the path points to a missing file depends on ShowDocument, which I still need to check. A test should cover three cases: no provider returns false, an empty path returns false and opens nothing, and a set path is passed to the document opener.